Two spots in the navigation tree view model are hard to read because of poorly named locals. In the loop that looks for the correct parent among nodes with the same name, the loop variable is just `fc`. In the adapter baud-rate setup, the flag that tracks whether every sensor's firmware contains "HS0102" is called `baudRateSox`, which means nothing to a reader. I want both given names that say what they hold, so the parent-matching and auto-baud logic can be followed at a glance. Behaviour must stay exactly the same.

The parent lookup in the expand path gets `tempList` from the nearest `NavigationBaseNode` ancestor via `FindChildNodesByName(this.Name)`. It then walks each entry, casts it to `NavigationTreeViewItem`, and compares the type of its node below base against `thisBaseChild`. For a differing candidate, it fetches the company, site and main ancestors and, if the names compare as the condition requires, stores it in `correctParent` and breaks. The loop variable `fc` is used in the cast, the type comparison, the three `GetParentOfType` calls and the assignment. Each entry is a candidate for the correct parent, so I'll call it `candidateNode`, and the loop then reads as it works.

In the adapter setup, `ThisAdapter` is loaded, or a default is built, and a boolean starts as true. One branch clears it if any sensor's `FirmwareVersion` is null or lacks "HS0102", and sets `BaudRate` to 1 if it stays true. The other branch clears it on the first firmware without "HS0102" and sets `BaudRate` to 2 if it was cleared. The existing comment describes this rule: 0 becomes 1 when all firmware contains "HS0102", otherwise 2, and a set rate can only be raised to 2. The name `baudRateSox` is unclear and says nothing about that. `baudRateSet` fits how the flag gates the assignment, so I'll use it for the declaration and every read and write in both branches.

I'm keeping this to a pure rename rather than reworking the logic while I'm here. Reworking would include dropping the unused `thisType` local, casting once instead of twice, or folding the two firmware loops into a shared helper. Any of those mixes a readability change with a possible behaviour change and makes review harder. The conditions, the `break`s, the baud rate values and the try/catch around the ancestor comparison all stay as they are. Those can be looked at on their own later.

The main risk with a rename in C# is a clash with another local. Before settling on `candidateNode` and `baudRateSet`, I need to check that neither name is already declared in the enclosing methods or in an outer scope such as a surrounding loop or lambda. Such a clash would be a compile error, since C# does not let a local reuse the name of another local in an enclosing scope. I also need to make sure no occurrence of the old names is missed in either method. A missed `fc` or `baudRateSox` would just fail to compile, so the build itself catches that. Other files changing alongside this should be checked to confirm none of them refer to these locals, which they probably cannot, since the names are method-scoped.

Since the behaviour is meant to be identical, existing tests are the right check and should need no edits. Useful coverage would cover two things. Expanding a node must still pick the same `correctParent` when several nodes share a name. The adapter baud rate must still come out as 1 or 2 for all-"HS0102" firmware versus mixed firmware, in both branches.